Loading and saving calibration files has two problems. If the thread runs under a culture that writes decimal commas, a saved file may not load back correctly. If the user opens a file that is malformed or truncated, the load is not handled gracefully. In that case the application should show an error message and leave everything unchanged. That includes not remembering the broken file as the save target. Tests should cover both cases.

The file-persistence tests already save a calibration with an integer WorldX of 5 and then load it back. They also check that a file with the wrong root element changes nothing. I want the save and load round trip to also run inside a comma-decimal culture, so each of those dialog blocks goes inside the CommaCulture helper. Save then has to write culture-invariant numbers, and the load has to read them back the same way. The existing assertions then show that 5 survives the round trip unchanged under de-DE.

For the broken file, today the load calls document.Load with no protection. It also copies the open dialog's FileName into saveCalibratorDialog before anything is parsed. A truncated XML file would probably throw out of DoLoadData. Even if it were caught, the save dialog would already point at the bad path. In the loader, I catch the load exception and show its message in a MessageBox. I also move the FileName assignment to after the root checks have passed. The check happens at the moment of parsing, so the save target is not touched before the file is known to be good.

I am extending AFileOfAnotherKindChangesNothing rather than adding a separate test, since the expectations are the same. I rename it to cover the broken case too. The test writes a second file, e.ccc, that cuts off mid-tag. It feeds that file through Ui.Dialogs, with a handler that records that a message box appeared and dismisses it with OK. It then asserts that the box was shown and that the save dialog's FileName is still empty. The existing AssertFilled and later checks confirm the data was not disturbed.